Some constant names in the Constant class are misleading. GRID_SHEET_100 and GRID_SHEET_200 name the grid columns "IsFirst" and "Active", and REGISTRY_AUTOCAD holds the export-format registry key, not anything AutoCAD-specific. Please rename them to say what they hold, so readers of the selection and settings code don't guess wrong.

Right now GRID_SHEET_100 maps to the "IsFirst" column and GRID_SHEET_200 to "Active". The numeric suffixes look like sheet scales or DPI values, which is confusing next to a form whose DPI default picks the fourth entry, 200. REGISTRY_AUTOCAD stores the "ExportFormat" key that backs comboFormat. That is the chosen format in general, not an AutoCAD setting. I'll rename these to GRID_SHEET_FIRST, GRID_SHEET_ACTIVE and REGISTRY_FORMAT, keeping the string values exactly the same. That way grid column lookups still match and the stored registry value is still found under "ExportFormat", so existing user settings survive.

Only the identifiers change, so every reference has to move with them. That means the form's load and FormClosing registry calls, the two row-ticking loops, and their comments. Anything else that uses the old names would fail to compile, so a build confirms it. A quick check should confirm that the saved format index still round-trips and that the "first" and "active" selections tick the same rows as before.